In FolderWatchHelper.GenerateWatchFolderPaths, the local variables for the separator-sheet and separator-code folders are still called styleBf… and styleBc…. The folders themselves are Upload\Scheidingsvel and Upload\Scheidingscode, plus their Synced counterparts. The old names no longer say which folder they hold, so readers have to check the string literals to tell them apart. Please rename the variables to match the folder names. Paths, folder creation and the returned watch folders must behave exactly as they do now.

GenerateWatchFolderPaths builds six paths under localFolder. Three sit under Upload: SinglePage, Scheidingsvel and Scheidingscode. The other three are the same names under Synced. It puts all six in a list so the folders can be created, then returns three WatchFolder pairs, each linking an upload path to its synced path. The single-page variables already match their folder name. The other four use the labels styleBf and styleBc, which have no clear link to "Scheidingsvel" and "Scheidingscode". That makes it easy to pair the wrong upload and synced variables in the WatchFolder constructors.

I'll rename them to scheidingsvelFolderPath, scheidingscodeFolderPath, syncedScheidingsvelFolderPath and syncedScheidingscodeFolderPath. Using the Dutch folder words keeps each name in line with its string literal, the same way singlePagePath already does. Every use is a local inside this one method: the declarations, the folder list and the return list. None of these names reach callers, so nothing outside the method needs to change. I still want to search the project for leftover "StyleBf"/"StyleBc" names in comments or other helpers and decide whether they should follow. The path strings, the order of the list and the order and pairing of the returned WatchFolder entries all stay the same. A useful test calls the method with a temp folder and checks two things: the three returned pairs map Upload\X to Synced\X in order, and all six directories exist afterwards.